The internal helpers on SplitContainer that the docking layout code and the drop-guide code call have meaningless names: foB, Bom, Qoh, Roo, vo1, ooX. Anyone reading DockLayoutManager or the drop-preview logic has to jump to each definition to learn what the call does. I want these helpers to have names that say what they do, so call sites read clearly and reviewers can follow the layout changes. Behaviour must not change at all.

SplitContainer exposes six internal helpers. foB walks up from a control through Parent and returns the nearest ancestor split container paired with the direct child that holds the control. Bom returns a tuple of index, count and the docked nodes before and after a child, for the drop preview. Qoh replaces the child at an index. Roo inserts a child at an index clamped to the child count. vo1 just returns ContainsWorkspace. ooX sets isTeardownSuppressed. The doc comments already describe each one, but the names tell a reader nothing.

I'll rename them to FindSplitContainerAndChild, GetDockedChildPosition, ReplaceChild, InsertChild and SetTeardownSuppressed. I'll drop vo1 completely rather than give it a new name. It is a one-line wrapper over the ContainsWorkspace property, so callers can read the property directly. Its "tool halo" meaning survives in the comment at the DockLayoutManager call site. The bodies stay exactly the same, including the Math.Clamp in the insert helper and the existing try handling in the replace helper.

Every caller has to be updated. DockLayoutManager uses the locate, replace, insert, tool-halo check and teardown-suppression helpers, including the try/finally pairs that switch suppression on and back off around RemoveAt. The drop-guide code calls the locate and position helpers. All of these are internal, so I'll search the whole assembly for any other callers, and I'll also check for anything that might reach these members by name, such as reflection. No new test is needed, because behaviour does not change. The existing docking tests, and a clean build, should confirm that splitting, inserting at edge indexes and collapsing single-child splits still behave as before.